From the lobby there is no way to see missions or claim their rewards. A player who signs in for the day gets the sign-in gold, but cannot see the "Sign in today" mission complete or collect its reward. The lobby needs a missions view that lists each mission's progress and state and lets the player take a done mission's reward. Without it, finished missions pay nothing.

The lobby covers daily sign-in. The existing test clicks rollUpClick, takes the sign-in reward, and checks that Gold reaches 2200 and that signDays is 1. Nothing follows on from that, so the sign-in mission's progress and reward never appear. I am adding a missions popup. On opening it asks the server for the missions (event 100) and shows each one as title, progress/goal and state, where status 1 shows Nhan and status 2 shows Danhan. onReceive(index) sends ReceiveMission for that row's id. When the answer comes (102), it shows the reward list and asks for the missions again, so the row's state comes from the server rather than being patched locally. GameSelectScene also needs a MissionClick that opens the popup.

I am extending the sign-in test rather than writing a separate one, because the mission only finishes after signing in. The test should pin down several things: after signing in, the list reads "Sign in today 1/1 Nhan". Claiming the second row, whose level-3 goal is not met, must leave gold unchanged. Claiming the first row must bring Gold to 2500 and the row must then read Danhan.